The item identifier "RevivalStone" is hard-coded as a literal string in the Stone class. It appears both when the custom item is registered and when a player's inventory is searched for it. If the two copies ever drift apart, the lookup silently stops finding the item. The id should come from one shared definition.

Stone builds its CustomItem from "SurtlingCore" under the literal id "RevivalStone". Find then scans the inventory for a non-empty stack whose m_dropPrefab.name equals that same literal. The two strings only agree by convention, so a typo or rename in one place makes Find return null without any warning. The revival flow would then act as if the player carries no stone.

The rest of the project is also to pull its magic values into named members: grave prefab names in GraveRules, ZDO keys on Client, the window bounds in Rules, and Window.Latitude. I'll do the same here and route both uses through one constant, ItemNames.Id, which holds the existing value. A local constant in Stone would also work, but other code probably needs the id too, so a shared home fits better. The string value stays the same, so saved items and existing prefab names keep matching. Anything else in the project that compares against "RevivalStone" still needs a look. A check worth keeping is that the registered prefab's name equals the constant Find uses.